The backing field for the `MenuItemSelectedCommand` property is called `selected`. That name does not match the property and makes it look like it holds a selection state, not a command. The field should be named after the property it backs so the view model is easier to read and maintain, with no change in behavior.

Right now `MenuItemSelectedCommand` reads and writes a private `ICommand` field called `selected`. The setter skips when `Equals(selected, value)` holds, and otherwise assigns the value and calls `OnPropertyChanged()`. The other fields nearby, like `supportCommand`, carry descriptive names. `selected` reads like a boolean or a selected item, so anyone scanning the class could misread it.

I'll rename the field to `menuItemSelectedCommand`, matching the property name in camelCase, and update its three uses in the getter and setter. The equality guard and the change notification stay as they are. Since `OnPropertyChanged()` probably takes the caller member name, the property name in the notification doesn't change either. I'm only touching the field, not the public property, because XAML bindings likely refer to `MenuItemSelectedCommand` by name. I still need to check that nothing else in the class refers to `selected` directly. For tests, all that needs pinning down is that setting the property still raises a change notification once and that a repeated identical set raises none.